The project builds with a pile of compiler warnings and IDE suggestions. Some locals are assigned and never read. Some casts do nothing, such as casting a float to float or casting `this` to its own type. Some declarations could simply hold their value from the start. In the menu/select screen this covers a background-name string that is computed and thrown away, a roster-position temporary that nothing reads, and a doubled int cast inside a button-position expression. The wanted outcome is a quieter build and easier-to-read code, with no change to what players see or how the game behaves.

In this file the content-loading routine declares `num` as an empty string and then sets it to `bg.caves.ToString()`, but nothing ever reads it. In the loading branch of the draw code, `temp` holds `Game1.roster_Position + 1` and is also never used. The only thing drawn there is the literal "LOADING..." text. The `DrawButton` call for the first-ready selector works out its X position with `(int)((int)Game1.graphics.PreferredBackBufferHeight * 0.111111f * 1.5)`. The inner cast acts on a value that is probably already an int, so it adds nothing. I drop all three. `bg.caves.ToString()` has no side effects worth keeping, so removing it is fine. Removing `temp` leaves the "LOADING..." draw as it was.

I could also reshape these draw expressions or pull the repeated back-buffer sizes into locals. That would go beyond cleanup and risk shifting pixel positions, so I keep every expression's arithmetic as it is. The one point to check is the button X value. If `PreferredBackBufferHeight` is an int, dropping the inner cast gives the same float multiply and the same outer truncation. I'll still confirm its type before removing the cast.

The same sweep runs through the other files. There I remove redundant float casts in HUD bar widths, font sizing and line-spacing maths, and in power accumulation. I drop `(player)this` casts, unused locals like `mi` and `halfWidth`, and a `Result` temp in `CloseProximity`. I also fold `speed` into its declaration. In each case the operands are already float or the right type, so the results should be the same. No test needs to be written. The checks are that the project compiles with fewer warnings and that menus, HUD bars and the loading screen still lay out the same at a couple of resolutions.